The Vendor Central V2 API classes still import the AmazonVendorCentralV2.Client and AmazonSpApi.Client namespaces. Those namespaces no longer suit the project and the imports block a clean build. Each API file should reference only the namespaces it actually uses, so the project compiles again.

This file, which works with VendorOrder models and aliases Order and OrderList to the VendorOrder types, opens with using directives for both Quaberia.Ecommerce.AmazonVendorCentralV2.Client and Quaberia.Ecommerce.AmazonSpApi.Client. The same pair sits at the top of the sibling API files for shipments, transaction status, invoices, the sandbox, and direct fulfilment shipping. It looks like a wider reorganisation is taking place, and the client types these files need probably come through AmazonSpApi.Api or the Model namespaces now. I plan to drop both Client imports in every one of those files together instead of aliasing or forwarding the old namespaces, because a lingering reference to a namespace that is no longer there fails the build.

The rest stays as it is: RestSharp, System, the Model imports, and the Order and OrderList aliases. One risk is that some type in this file still resolves only through a Client namespace. I still need to check that every remaining identifier resolves. A successful build of the whole project is the main check, and after that the existing vendor order API tests should pass unchanged.